The mail settings dialog test only drives a straight path to SMTP authentication. A user who first picks POP before SMTP, clears its server and port, and then switches back to SMTP authentication must still be able to save. The test should cover that path.

Right now the test sets `chkAuth` to checked, fills `textUser` and `textPassword`, and clicks `btnOK`. What gets saved is then probably checked further down. It never touches the POP before SMTP controls, so empty POP fields are never exercised. The risk is that validation or saving of `textPopServer` and `textPopPort` still runs after the user goes back to `radioSMTPAuth`. An empty port would then fail to parse, or block the OK click, even though POP is no longer the chosen method.

I am changing only this test. I check `radioPOPAuth`, blank out the POP server and port, and then check `radioSMTPAuth` before clicking OK. The existing assertions on the saved user and quoted password should still hold, which shows that leftover empty POP values do not break the SMTP authentication save. Whether the dialog code itself needs a fix still needs a look. If it does, this test should pin down that behaviour.